Two gaps need test coverage. First, a coat color equipped in the cosmetics shop does not yet provably reach the player in a match: after equipping, starting a solo duel should show the chosen coat tint on the player's mesh. Second, a graphics setting stored below its valid range should read back clamped to the lowest tier, not only one stored above it. The settings screen should then describe that tier to the player.

The cosmetics test already buys and equips items and checks that `ThrowCosmetics.Equipped` reports index 1 for both slots. It never leaves the shop, so nothing confirms the purchase changes what appears in play. I will extend it to go back home, open SOLO PLAY, and start a DUEL. Then I will read the `MaterialPropertyBlock` from the player's `SkinnedMeshRenderer` and assert that `_CoatTint` equals `PlayerEconomy.Colors[1]`. Reading the property block, not the shared material, matches how a per-instance tint is probably applied. If the spawn code uses the material directly, I need to check that. I also need to confirm index 1 is the color equipped earlier in the test.

The clamping test seeds graphics at 7. That only covers the upper bound, which expects 60 fps with 4x antialiasing. I will switch the seed to -3 so the lower bound is exercised instead. The expected values become a 30 fps target and antialiasing 0. On the settings screen, the label should read "30 fps target / no dynamic shadows", which shows the lowest tier is both applied and described. The music and aim percentages and the +/- interactability checks stay unchanged, since they don't depend on the graphics tier.